The UcBidData user control is spread over several partial files, and it no longer builds as a whole. Callers want to close a transaction or sub-transaction by simply calling EndTransaction() or EndSubTransaction() when they mean "commit", but today they must always pass a rollback flag. The usings in this part also need to match what the code actually references. The control should compile, and committing should remain the plain, argument-free default.

At present, EndTransaction(bool rollback, bool dispose = false) and EndSubTransaction(bool rollback, bool dispose = false) require the caller to say whether to roll back. EndTransaction only does its work when IsModeless is set. EndSubTransaction passes both flags straight to DocumentHolder.CommitSubTransaction. Other parts of the class, such as the schedule update path, call StartTransaction and then EndTransaction() with no arguments. Those calls do not compile against the current signature. I could add false at every call site. Giving rollback a default of false is simpler: it states the common intent once, and it leaves existing calls that pass true, or pass both arguments, working as they do now. Passing true still rolls back. I make the same change to EndSubTransaction so the pair stays symmetric.

I am also tidying the usings in this file. I add NordeMex.GlobalConstants, which the other partial pieces import as well, and probably need here too. I add an alias, Gui = Tallenex.Gui, which probably lets Tallenex.Gui be named briefly without bringing that whole namespace into scope. I drop the DataGridViewLibrary and FenveRex.Config imports, which I believe are unused here. I still need to check that nothing in the file relies on them. A test should pin down two things: EndTransaction() with no arguments commits in modeless mode, and an explicit rollback of true still discards the changes.